On the Reprint Deleted Vehicle screen, a search that reprints all vehicles can be submitted without a fleet expiration month or a supplement number. Such a search should be refused with clear messages. The behaviour needs a test so it does not silently regress.

The test class drives the site through IrpSite.User: it signs in, picks a menu item, presses a button with field values, and reads back user.Messages(). There is no test yet covering the Reprint Deleted Vehicle search when ReprintAllVehicle is true and FltExpMonth and the supplement number are left blank. Without one, the validation that should catch this could be loosened unnoticed. I am adding only a test; I am assuming the screen already produces these messages, and I still need to confirm that.

The test signs in, opens "REPRINT DELETED VEHICLE", and presses SEARCH with AccountNo 500204, FleetNbr 1, FltExpYear set to the current year, and ReprintAllVehicle true. It then asserts that the messages equal exactly "Enter a valid Fleet Expiration Month." followed by "Enter a valid Supplement No.". Assert.Equal on the array pins both the wording and the order, so a change in either will fail the test. Account 500204 probably needs to exist in the test data.